Button state names are inconsistent across the project. The board GUI uses SELECTED, NORMAL and ACTIVE, several dialogs test RELEASED, and the sidebar and some dialogs use EState_Pressed and EState_Disabled. These do not agree with one shared set of states, so the GUI code does not build. Every button handler should use one shared set of states, so that clicks, drags and disabled buttons behave the same in the board, the dialogs and the sidebar.

The board GUI treats SELECTED as "pressed". In select-squares mode it forwards only SELECTED events to HandleSquareButtonEvent. For pieces, it calls BeginDrag when the incoming state is SELECTED and the button's current m_eState is not. It treats the reverse edge as mouse-up. When laying out pieces, it sets NextState to NORMAL for pieces out of play and to ACTIVE for pieces in play. Other handlers spell the same concepts differently. Some test RELEASED against the current state, and others use EState_Pressed. The code needs one CStateObjects.EState that everyone agrees on.

I'm defining EState with STATE_DISABLED, STATE_NORMAL, STATE_ALERT, STATE_OVER, STATE_PRESSED and STATE_EOL. The order matters. CGuiButton loops from the first state up to STATE_EOL, and CGuiManager keeps the highest state reported, so PRESSED has to rank above NORMAL and ALERT. Every reference then moves to these names, rather than adding aliases for the old spellings. In the board, SELECTED becomes STATE_PRESSED, and that keeps the press and release edge logic as it is. In the dialogs, the RELEASED checks become "incoming is not STATE_PRESSED, current is STATE_PRESSED, mouse over", which is a real release over the button.

ACTIVE has no counterpart in the new enum, so in-play pieces go to STATE_NORMAL as well. The nearby comment still mentions ACTIVE and probably needs updating. Other files that reference the old names still need a look. A test should pin down three things: a press starts a drag exactly once, repeated same-state events do nothing, and a dialog fires only on a release while the pointer is still over the button.